When a unit's live values are read back, a microphone that belongs to a Timp unit but has been placed in a room configuration (for example as "Podium") does not receive its value. The export already writes that microphone as end point 1 of the configuration's file, so the return trip should work the same way. Reading a unit's values file, with its stack, room-active and end point tables, into a project should set the placed microphone's gain in the configuration. It should also leave the channel reachable at its address on the unit. Without this, the project does not match what the hardware reports.

Today a unit's microphone, output or fader that is allocated into a configuration loses its own address. The configuration's node setup calls SetLocationNodes on every channel in its lists, which rewrites the LocationID onto the configuration's path. RoomLocationID on these types is only an alias for LocationID. So once a Timp128 microphone is placed, nothing records that it lives on "Rack A". The export still works: the existing test sets the gain to -6 and finds "1,1,1,1,-6" in the EPCF file. But the reverse lookup by address can break. A live value arriving for that end point either fails to resolve, or resolves only because the two addresses happen to have been collapsed into one.

I want to keep both addresses. LocationID should stay the channel's address on the unit. A separate RoomLocationID should hold its place below the configuration's room address and get its own SetRoomLocationNodes. The configuration should rewrite LocationID only for its own room-model channels. Those are channels with no address yet, or whose first node matches the configuration's first node, meaning they sit below the same kernel. GetLocalObject on the channel should answer to its room address too, and GetObjectByDeviceAddress should also search the placed microphones, outputs and faders. I considered keeping the alias and mapping unit addresses somewhere else, but the copy constructors and XML already carry LocationID per object. A second address on the object, saved as "RoomLocationID", fits that pattern better.

There are edge cases. A channel with an empty LocationID must still be treated as the room model's own, or new configurations would leave it unaddressed. Older project files have no RoomLocationID element, so reading must tolerate its absence and fall back to an empty address. The setter turns null into an empty CLocationID. The copy constructors must copy RoomLocationID as a fresh object so that clones do not share it. The same change has to go into microphones, outputs and faders alike. I still need to check the microphone class and any other place that relied on RoomLocationID equalling LocationID.

For the test, I'll first pull the project setup out of the existing export test into a helper. It creates the Timp project, adds Rack A, gives the unit one microphone, sets its location and allocates it as "Podium". That keeps the export test readable and lets the readback reuse the same setup. Before setting the gain I'll take a kernel clone, so its microphone still carries the earlier value. After the export I'll point the translator at that clone and read live values back into it.

The readback file has to look like a unit's values file. It needs a stack configuration table, a room configuration active table naming the subroom and configuration, and the end point section cut from the EPCF the export just wrote. The translator builds its property map in the background, and the stack's safety mute converts only once that map exists. So before reading I'll poll ConvertToEPA on a safety-mute CSetValueCmd every 50 ms. I'll stop when it succeeds or after 10000 ms, so the test does not race the map.

The test should pin down two things. TranslateLiveValues must return true for the "live" folder. The configuration's first microphone in the unread kernel must end with a gain of -6. That proves the value travelled from the unit's end point table to the placed microphone, which only works if the channel is still found by its unit address.